The process form's OK button looks up its caption under the key "ok". That key does not match the shared "Ok" entry in the language resources. The button should show the proper localized OK text in every supported language instead of falling back to an error string.

In LocalizeComponents, every control gets its text from languageManager.GetLocalizedString. Most keys follow the "Flexcrypt.ProcessForm.*" naming, but buttonXOk asks for "ok". The shared resource entry is probably named "Ok", so the lowercase lookup likely misses it and returns the "Error: Could not get string." fallback. I want the button to reuse the common "Ok" key, like other forms probably do. Adding a duplicate lowercase entry to every language would bloat the resources, so I won't do that. I'll also update the summary comment that mentions "ok", so it doesn't mislead.

A similar mismatch sits elsewhere: an EvviTix error message uses a doubled "EvviTix.MSG.EvviTix.MSG." prefix, which I'll fix alongside. The test I want scans the sources for every literal key passed to GetLocalizedString. It then checks that each key resolves to a non-empty string in the neutral, es-ES, de-DE and zh-CN resource sets of Languages.dll, so mismatches like this are caught.